Mass spectra written as text come out in the current culture. Under a decimal-comma culture such as German, the peak strings will not parse back and the comma-separated intensity list turns ambiguous. Spectra with exponent notation (1.5e+3, 2.0E-3) are also misread. Text forms should round-trip in any culture.

In udtMassSpectra, ToString, ToMspString and nominalIntensitys all call AppendFormat without a culture. The intensity ToString("0.##########") call also has no culture. Under de-DE, 100.5:1.25 comes out with decimal commas. The parsers read with CultureInfo.InvariantCulture, so they cannot read that back. In nominalIntensitys the comma is also the separator, so 0.5 looks like two values. I will pass the invariant culture to every formatting call. Parsing the current culture instead would still leave that comma clash.

Parsing has two separate faults. splitpeaks blanks every '-', which removes the sign of an exponent such as E-3. Single.Parse also lacks NumberStyles.AllowExponent. So I will blank '-' only when it does not follow e or E, and I will add AllowExponent.

The tests should check that "100:1.5e+3 150:2.0E-3" reads as 1500 and 0.002. Under de-DE, ToString, ToMspString and nominalIntensitys should give dot decimals. The test must restore the previous CurrentCulture in a finally block.